Across the gameplay and UI scripts, objects taken from the pool are held in local variables with short or misleading names such as `ga`, `g`, `it`, `v` and `pc`. This makes the spawning and carrying logic hard to read and review. Give these locals descriptive names that say what each object is. Game behaviour must stay exactly the same.

In the resource gathering point, the worker callback builds a `Human.CarriedItem` in a local called `it`, in two places. The first is the predefined-container branch, where an item is removed at a random index. The second is the random-amount branch, which uses `Random.Range(amountPerPieceMin, amountPerPieceMax+1)`. In both, the crate is created through `IxnenexPoolManager.Create` at the worker's position plus 3.5 on y, the taken stored item is attached, and the result is handed to `Human.Take`. The name `it` says nothing about what the object is, and it reads like an iterator. I'm renaming it to `carried` in both branches. Nothing else changes: not the offsets, not the `randomIndex != -1` guard, not the call order.

Each branch declares its own local inside its own block, so reusing the same name in both is legal and causes no clash. Other scripts are getting the same treatment: `ga` becomes `row`, `g` becomes `slotButton` or `moduleButton`, and `v` and `pc` in the mob spawner become `roll` and `packAnimal`. Since this is purely a renaming, the real check is that the project compiles and that gathering still hands a crate to the human. I also want to confirm no leftover reference to the old names remains in any other file touched by the same pass.